On the PXIe-5510, a continuous run of 1000-sample blocks at 1 MS/s delivers blocks much faster than the main window can draw them. The window falls behind: the ribbon's Stop button, clicked shortly after Start, does not respond, so the run cannot be ended from the UI. Stop should end such a run within a few seconds, every block should still be read and saved, and the workspace should keep showing recent data. A spectrum, measurement or JTFA view opened during a run should show the latest frame straight away instead of waiting for the next draw.

The acquisition thread in MainDAQForm reads a block, publishes it as AIInfo.ViewData, saves it, and then for every block calls DeviceUltility.UpdateChartData, ShowData and ShowAnalysis. At least ShowAnalysis posts its work to the UI thread, and the chart and table updates probably do the same. When blocks arrive faster than the UI can handle them, these posts pile up in the window's queue. A click or a WinForms timer tick is only processed once the queue drains, and during a fast continuous run it never does, so IsDaqRunning stays true.

Sleeping in the loop would throttle acquisition and lose samples. Skipping saves is not acceptable either. I want the display to drop frames while the reading and saving go on. So I add a volatile _viewPending flag. After the thread posts a frame's updates, it sets the flag and queues a BeginInvoke that clears it. Because that invoke sits behind the frame's own posts, the flag clears only when the window has worked through them. While the flag is set, the loop still reads, signals and saves, records the frame in _lastFrame with its channels and sample rate, and then continues without drawing. The flag is only set when IsHandleCreated, because BeginInvoke needs a handle. The loop's exit check is unchanged, so a skipped frame still honours IsDaqRunning.

Dropping frames means a view opened during a run could stay blank until the next drawn frame. ShowSpectrum, ShowMeasurement and ShowJTFA therefore call ShowLastFrame, which runs ShowAnalysis on _lastFrame if a frame has been read. The existing 5510 analysis test opened its views before taking a frame. It now takes the frame first, opens the views, and pumps messages, which matches the new order in which views are filled.

The new test drives the real ribbon. It configures channels 0 and 1, continuous mode, 1 MS/s and 1000 samples, then clicks Start. A one-second WinForms timer clicks Stop, and DoEvents pumps messages until that click lands. That timer gets through only if the window keeps up, just as a user's click would. A six-second threading timer ends the run as a fallback so the test cannot hang. The test then asserts IsDaqExit and that the stop happened between 1000 and 4000 ms.